The custom helmets (the close helm, the Sutton Hoo helm and the alternate elite autumn helm) still show the stock helm they were cloned from, both when worn and as an inventory icon. They should always carry their own mesh, materials and icon. Those items exist only to offer those looks, so the looks should not depend on whether the plate-armor reskin is turned on for stock gear.

Today `AfterVisualAwake` in `SuttonHooHelmet` only calls `ApplyVisual` when the visual's id is `PlateHelmetId` and `CoolerPlateArmors.Enabled` accepts it. `TryGetHelmetIcon` lets the original method run for any other id, even though its result selection already handles `CloseHelmId` and the Sutton Hoo icon. In `EliteAutumnReskin`, the early return drops any id outside 3100000 to 3100002, so `AltHelmId` never gets past it, although `helmet` is computed right before that check. The custom helms are clones of stock helms, renamed to their own ids. `GetItemIDFromName` does read those ids, but the gates then discard them. I want the stock plate helm to stay behind `CoolerPlateArmors.Enabled`, since that is the user's choice for vanilla gear. `ItemId`, `CloseHelmId` and the alt helm should pass unconditionally. Gating them on `Enabled` as well would probably be wrong, because that check is likely keyed to stock ids, and a custom item with no look of its own is pointless.

The test should mimic what the item loader does. It spawns the stock 3100004 and 3100001 visuals, renames them to "-847461_CloseHelm_v" and "-847401_AltEliteHelm_v", and equips them. It then asserts the exact mesh name and the ordered material names on the single `SkinnedMeshRenderer`. It also checks that the icons for -847461 and -847460 resolve to the close helm and Sutton Hoo sprites.